Only player one has a stored character configuration, so a second player's appearance cannot be set up or kept. We want the same per-player appearance for player two. We also want a way to mark that the players' next respawn plays the special arrival effect.

Right now this class serialises a single CharacterConfiguration for player one and exposes it through PlayerOneCharacterConfig. There is nothing for player two, even though the companion cache is already sized by Rewired's player count. I am adding a second serialised field and a matching read-only property, keeping the pattern of the first. I could switch to an array indexed by player, but that would break the existing serialised player-one field and every caller of PlayerOneCharacterConfig. Two named fields keep those stable, and there are only two slots in the UI work this supports.

The respawn flag is a plain auto-property with no logic. Whatever plays the respawn probably needs to read it and clear it afterwards, and I still need to check where that should happen. The new character-creation model will consume these configurations. A test should confirm that both properties return distinct instances that persist through serialisation, and that the flag defaults to false.